The butler bot has two visual glitches. Its track scroll offset is not applied to the tracks material, so the treads look static. Being damaged while stunned also replaces the stunned face with the damaged face. I want the tracks to animate, and the stunned face to stay up until the stun ends.

In the tracks update, I read the property block from material index 1 of `tracksRenderer` and set `_Offset` to `trackOffset`. But I write the block back with the overload that has no index, which applies it to the whole renderer, not to that one material slot. So the offset probably never reaches the tracks material the shader is reading. The fix is to pass index 1 to `SetPropertyBlock` as well, matching the get call. That keeps the read and the write on the same slot and avoids touching the renderer's other materials.

`ShowFace` turns off every screen and then turns on the requested one, so a "Screen_Damaged" request while stunned wipes out `screen_Stunned`. I considered guarding at each place that calls for the damaged face. An early return inside `ShowFace` is simpler: when the name is "Screen_Damaged" and the stunned screen's GameObject is active, do nothing. Other faces still switch normally, so whatever ends the stun can still restore the normal face.

A test should check two things. The tracks offset should change over time on material 1. A damage hit during stun should leave the stunned screen showing.